The segmented hierarchical collection misbehaves when some items are expanded into child collections. Scanning a main segment skips elements and moves on to the next segment at the wrong time. A following segment that is not a child is reported as a child collection. An index equal to the total count finds no segment, so appending at the end fails. Indexing, child lookup and end-of-list insertion should all work correctly.

In the scan that transforms items of `subCoreColl` starting at `parentSegment.StartIndex + localIndex`, the body increments `localIndex` right after the transform. The loop header probably already advances it, so every other element is likely skipped. The "whole segment scanned" check then compares `localIndex` against `subCoreColl.Count`. A segment can cover only part of the underlying collection, so that test is wrong whenever the segment does not start at zero or stops early. I will drop the extra increment and compare against `parentSegment.Length`. I should still confirm how the for header drives `localIndex`.

Two smaller faults remain. When the position is the last one in a segment, the child-collection lookup returns `segment.Next.AssociatedCollection` without checking that the next segment is a child. After an expansion, the next segment can be the rest of the parent, so I will also require `childSegment.IsChildSegment`. Index resolution breaks only when `index < segment.Length`, so an index equal to the total length runs past the last segment. I will let that exact index resolve to the end of the last segment only. Tests should cover scanning a partial segment, a non-child next segment, and inserting at Count.